When saving quick sales that belong to another user, the "these sales belong to another user, do you want to save?" question offers Yes and No, but answering No still saves the invoices. Cancelling this question should save nothing, and a test should guard this so it does not come back.

In the save handler of SpeedInvoiceList, the other-user question is shown with MessageBoxButtons.OKCancel, but the code only returns when the result equals DialogResult.No. An OK/Cancel box probably never returns No, so a Cancel answer falls through and the save runs anyway. The comment there even says the dialog is tested for No. I am changing the guard to return on anything other than DialogResult.OK. This matches how the later confirmation is handled and also covers closing the box without choosing. Checking for Cancel alone would leave the same gap for any other result.

The existing test only covers the OK path. I am adding a sibling test, QuickSalesOfAnotherUserNotSavedOnCancel. It creates a second active user and a product, then adds a quick sale for that user. In the list it selects the user in comboBox_User, fires the selection handler, and answers the first message Cancel and any second one OK. After calling SaveInvoice_Click, SaveFlag must still be false. Answering the later confirmation with OK means a broken guard really reaches the save, so the test fails for the right reason.